After a crash, the low-memory alert ("Your device is low on memory.") is requested at login, while the player is still on the loading path. The daily bonus window has the same problem. Windows requested then are not reliably visible once the player reaches the city. Both should appear in the city after a normal start, and the alert should still show only on a low-memory device.

GameModel calls LowMemoryLogic.ShowMessageIfNeeded right after login. The player's data loads later, and only after that does the game teleport to City. Any window requested before that point, the alert or the daily bonus, is probably lost in the scene change or shown over the loading flow. The current test hides this. It resets WinManager and calls Init and ShowMessageIfNeeded directly, so the alert it checks never comes through a real start.

My fix is to hold WinManager in OnPostLoading, just before the alert is requested and the player data is loaded. Both paths into the city, returning player and character creation, will go through one GoToCity method. It hooks SceneTeleporter.OnSceneLoaded and releases the held windows once City has loaded. I prefer this to moving each window request into the city scene, because the requesting code stays where it is. Restart must unhook OnCityLoaded so a start that is cut short leaves no handler behind. The test should simulate a crash with the MemoryCrashDetector.running pref, start the game through GameHost.Start, and run until City. It should then check that the alert appears exactly when memory is below 1024, trying 2048 and 512. Other tests that reach the city will share a TestGame.StartInCity helper and expect held windows, like the daily bonus, to be open there.